Clearing all skills while one is winding up or acting does not fully clear it. The guide and keep timers keep running, their over-callbacks fire later, and they can restore KeepTime or re-block the skill. A cleared skill should stay clear and fire no late callbacks.

Today ClearSkill returns early if SkillCDTime is not above zero. Otherwise it calls StopSkill, zeroes GuidTime and KeepTime, and stops the cooldown. It never touches the alarm clocks held in m_ClockidGuid and m_ClockidKeep. If the skill is in its guide or play phase when the clear happens, those TimeSystem clocks stay alive, so TimeTickGuidOver or TimeTickKeepOver still fires afterwards and moves the skill on as if nothing happened. Whether StopSkill already removes these clocks still needs a look. The bug suggests it does not, and I would rather not change StopSkill's wider meaning for its other callers.

So I remove both clocks through MonoSingleton<TimeSystem>.Instance, guarded against a missing instance, for example during teardown. Then I reset both ids to -1 so a stale id is never reused. The test should clear during Guid and check that the skill can play again after the wind-up window. It should also clear during Play and check that KeepTime stays 0 and no over-callback runs.